The route and destination code in IWManager tests direction masks by casting both IWDirection operands to int before combining them with a bitwise AND. This happens in the destination counting, the target-reached and next-target callbacks, the path-found check, and the four neighbour expansions that guard the target cell. The casts clutter every condition and obscure that these are simply flag-overlap checks on IWDirection. I want these checks written directly against the enum so they are easier to read and maintain, while routing, target detection and callbacks behave exactly as they do today.

Every direction test in the route code follows one shape. It casts an IWDirection mask to int, casts a second mask or a single IWDirection value to int, ANDs them, and compares the result with zero. The places are destination matching, where d.AccessFrom meets rd.entry, and the two callback loops, which match dest.AccessFrom against _routeTarget.entry. They also include the path-found test in the search loop, which combines _routeTarget.entry with pd.entry, and the four neighbour branches that only queue the target cell through a side its entry mask accepts. The meaning in all of them is "do these two direction masks share any bit". The int casts just hide that.

C# defines the bitwise AND operator on two values of the same enum type, and the result is that enum type. The constant 0 converts implicitly to any enum, and comparison operators work on enums through their underlying values. So I can drop the casts and write the AND directly on the IWDirection operands, keeping the existing "> 0" comparison. That only compiles if both sides really are IWDirection. I still need to confirm that IWDestination.AccessFrom, the entry field on the route data and on IWPathData, and _routeTarget.entry are all declared as IWDirection and not int. If any of them is an int, dropping the cast breaks the build, and that field would need its own decision.

I am not switching to Enum.HasFlag, even though it looks like the obvious flags idiom. HasFlag is true only when every bit of its argument is set. For a multi-bit argument like _routeTarget.entry or pd.entry, that is a different test from "any overlap", so destinations with partial access would stop matching. In the Mono runtimes Unity has used, HasFlag has also boxed its argument, and this code runs inside the pathfinding loop. Plain bitwise AND keeps the exact semantics and the cost.

Keeping "> 0" rather than changing to "!= 0" means the comparison is the same as before. For an int-backed enum whose values are small positive bits, both give the same answer. If IWDirection ever had a sign bit set, the old code would also have treated that as no match, so nothing shifts. An entry mask of zero still matches nothing, which blocks the target from every side, same as now. A single-direction argument such as IWDirection.IWSouth behaves the same as it did when cast.

Nothing else should need to change, since the types and values are untouched. The path reconstruction, AddNewPathData calls, IsPathVisited checks and callback arguments all stay as they are. It is worth searching the rest of the project for the same cast pattern on IWDirection so the style stays consistent. That is optional, though; this file is self-contained in this respect.

Any tests should pin behaviour rather than syntax. A target with an entry mask allowing only one side must be reached only through that side, and no path should arrive from a rejected neighbour. A destination with several AccessFrom bits must match a route entry sharing just one of them. That is the case where HasFlag would have gone wrong. The target-reached and next-target callbacks should fire once, with the first matching destination. Those results should match before and after the cleanup.